The admin dashboard in Part 004's Common area has no coverage in the web application screen tests. Nothing checks that Common/AdminDashboard/Index renders. Nothing checks that it links to the administration screens, such as the file configuration edit and the product operations dashboard, with a way back to the dashboard. We need a test that pins this down, so regressions in the dashboard's generated controllers get caught.

CommonScreensTests already covers Help, credit management, the product operations dashboard, the location screens and the file configuration edit. It drives the in-memory Community Common backend through WebApplication.Get. The admin dashboard's controllers are being reworked alongside this. The link and label constructors move from named to positional reference names, and the link texts go through GetGlobalSentenceValue. The page id logic now keys on a Default perspective instead of Admin. So the page needs a rendering test. I am adding one that fetches Common/AdminDashboard/Index and first asserts HttpStatusCode.OK, passing the body as the failure message so a server error is readable.

I check the rendered markup rather than the controller, because what matters is the navigation a user gets. The link to FileBaseConfigurationsEdit/Display is emitted inside a script expression, so the assertion matches the HTML-encoded form with &#39;+&#39; around the prevCtxUrl query. The prevCtxLbl value is asserted the same way as AdminDashboard, which proves the target is told to come back to the dashboard. I also check that /Common/AdminPODashboard/Index is linked. The fixture's opening comment gets updated to list the admin dashboard and configuration management among the covered screens.